`Priteza.Framework.Get` is now a static class rather than a namespace, so this viewpoint helper no longer builds: its plain `using` of `Get` is invalid. The viewpoint picture and panorama file names must still be built from the current project folder exactly as before, so saved images and panoramas keep landing at the same paths.

Today this file imports `Priteza.Framework.Get` as a namespace and calls `DocumentManager.CurrentProjectFolder` unqualified in `GetViewpointPictureFileName` and `GetViewpointPanoramaFileName`. Each method takes the project name from that folder via `Path.GetFileNameWithoutExtension`, builds a `ProjectRecord`, and returns `PicturesFolder` or `PanoramasFolder` plus a backslash, `InnerName`, an underscore, `UniqueId`, and ".jpg" or ".vipr". Now that `Get` is a static class, the directive has to become `using static Priteza.Framework.Get;`. That brings `Get`'s members into scope alongside whatever `Priteza.Framework.Document` exports, so a bare `DocumentManager` probably becomes ambiguous or resolves to something I did not intend.

I could add a `using` alias, but I would rather write the full name `Priteza.Framework.Get.DocumentManager` at each call site. That is explicit and leaves no doubt which accessor supplies `CurrentProjectFolder`. The sibling files do not all resolve the same way: some point to `Priteza.Framework.Document.DocumentManager`, some to `Get`, and `UIManager` and `PritezaSettings` calls need the same care. So every site needs its own look, not a blanket rewrite. Only the lookup changes here; an empty or missing project folder behaves as it did before. A check should pin down that both methods still return the same picture and panorama paths for a known project folder and viewpoint.